Several identifiers in the backup and restore code are misspelled: the password-failure callback, the file-encryption helper and the episodes database's setup method. The typos make the API harder to read and search. I want them spelled correctly everywhere without changing any behaviour.

The settings page implements the restore callback interface, and its failure handler is named OnPasswordIncorred. A comment beside the spinner logic repeats the misspelling. The interface declares the same name, and the restore code calls it from its CryptographicException catch. AESFileCryptographyHelper.EnryptFile and EpisodesDatabase.Initalize have the same kind of typo. Renaming only the settings page would break the interface contract. So the interface, the caller in the restore path and the settings implementation all have to change together, and the same goes for EncryptFile in the backup code and tests, and for Initialize with its constructor and Reload callers.

This is a pure rename, so no logic changes. OnPasswordIncorrect still clears the spinner with IsRestoring(false) and shows the failure message. I'll also fix the comment. I still need to search the project for other implementers or callers of the old names. The compiler catches any I miss. The existing encryption and wrong-password tests only need the new name and should pass unchanged.